When the year is changed, a progress window sometimes stays open after the routine finishes. This happens when a day had to be defaulted while the year was being rolled over. The leftover window clutters the screen and looks like work is still running. Every progress window should close when the year change ends, and resetting the note-mode checkbox should leave it cleanly unchecked.

In the ChangeYear routine, the exit path at LeaveChangeYear closes oProgress, restores the cursor and exits. The comment there says any error also takes this exit. The problem is a second progress window. SetOVChildGridFromArray probably shows the default frmProgress instance again whenever a day gets defaulted. Nothing in this routine ever closes that instance, so it stays on screen after the routine exits. The simplest fix is to close frmProgress right after oProgress at the shared exit label. That covers both the normal path and the error path. It is also harmless if that form was never shown, though I still need to confirm that calling Close on an unopened default instance is fine. Closing it inside the loop instead would be wrong, because later days could show it again.

While I'm in the loop, I'll reset ckNoteMode through CheckState = CheckState.Unchecked instead of Checked = False. That way the reset is explicit even if the box is ever in the indeterminate state. A test should run a year change where at least one day defaults and check that no progress form is still open afterwards. It should also force an error and check the same thing, plus confirm the cursor is back to the default.